Two GUI behaviours are wrong. Clicking in a text box to the right of its text never puts the caret after the last character, so you can't click to the end. A panel wraps rows while ignoring the horizontal spacing between widgets, so a row can overflow its width. Both should behave as expected and be covered by tests.

In the text box's click handling, the loop measures the distance to the left edge of each character, and each of those edges is a possible caret position. It runs while i < text.Length, so the position after the last character is never offered. A click past the end of "cedf" therefore lands before the 'f', not at 4. I'll let the loop run through i == text.Length and break after that pass, alongside the existing break when drawingPoint.X passes textRegion.Right. Empty text now yields position 0 directly, so the comment about -1 being clamped by MoveCursorTo should be rewritten.

In the panel's row layout, a widget joins the current row when maxWidth >= panelRow.Width + outBounds.Width. That check leaves out the spacing placed before the widget, probably the horizontal part of Spacing. I'll add spacing to the sum and keep the rule that the first widget of a row is always accepted, so oversized widgets still get their own row.

Tests should cover both cases. For the text box, press Home, click at (150, 95) right of the text, and expect caret position 4. For the panel, set Spacing to (25, 5) and expect "cancel" to move to (0, 50), because 90 + 25 + 90 exceeds 200.